The character-select screen casts every entry in vecChar to Player when it focuses the camera, paints, and lays out the slots. The selectable characters are meant to be the other-player kind of object, so these casts are wrong. The screen should treat its entries as that type, so selecting, painting and positioning keep working.

In SelectCharScreen, three places read from vecChar and cast to Player. update() stores the highlighted entry in the field ofocus to centre the camera, paint() walks the vector calling update() on each entry, and the loop after MapBackGround.loadBg places entry i using row i of mPosPlayer. The other files changing alongside this probably make the select-screen characters Other_Players, and perhaps stop them being Players. If so, the Player casts would throw at runtime, or fail to compile if the types are unrelated.

My fix is to change the field ofocus and the two locals to Other_Players and cast to that type. I am not adding type checks or a shared base, because vecChar should only ever hold one kind of entry. I still need to confirm that whatever fills vecChar now adds Other_Players, and that Other_Players has the members the screen uses (update() and the position fields the camera reads). A test should load a character list, move the selection, and check that update and paint run without cast errors and that the camera follows the highlighted slot.